Statistic values created with the sentinel `IllegalValue` through the convenience constructors (value plus max value, size plus value plus max value, value plus data field type) still come out marked valid. Only the constructor taking size, value and data field type marks them invalid. Every constructor should treat the sentinel the same way: the value is flagged invalid. That way a missing or illegal reading never shows up as a real zero.

The constructor taking `sizeInBytes_`, `i32Val_` and `dfType_` maps `IllegalValue` to 0 only for the base call. It then probably passes the raw value to `Init`, which, as its comment says, clears `Valid` when it sees the sentinel. The other three overloads chain into that constructor but apply the same `(i32Val_ == IllegalValue) ? 0 : i32Val_` mapping first. So by the time `Init` runs, the sentinel is already 0 and the value stays valid. The doc comments on the value/max-value overload and the central constructor even describe this split. The cause is the redundant mapping in the chaining calls.

The simplest fix is to stop mapping in the overloads and forward `i32Val_` unchanged. The central constructor already maps the sentinel to 0 for the base class, so the stored value is still 0. The only thing that changes is that `Init` now sees the sentinel and clears `Valid`. I could add a separate validity flag or move the check into each overload, but that would duplicate logic that `Init` already owns. `SetMaxValue` still runs after the chained constructor in the overloads that take `maxValue_`, so its ordering relative to `Init` is unchanged. The doc comments on both the value/max-value overload and the central constructor need rewording so they no longer say only one path clears `Valid`.

A test should build an instance through each overload with `IllegalValue` and assert that `Valid` is false while the underlying value reads 0. A normal value, including a genuine 0, must remain valid through every overload. The max value must still be applied where one is given.